The pause and settings panel checks in the game test repeat the same open/close-and-assert steps for each panel, once for opening and once for closing. This copy-paste makes it easy for the two panels' expectations to drift apart. I want both panels covered by one shared check, with the same assertions for both as today.

Right now the test loads "cityZombi_0_0", gets the gameControl and mobileControl, and calls openPausePanel(true) and then openPausePanel(false), and after that does the same with openSettingsPanel. After each call it asserts a tuple: Time.timeScale, whether the panel is active, whether control[1] is active, and mobile.isStop. When a panel is open the expected tuple is (0.00001f, true, false, true). When it is closed it is (1f, false, true, false). So every value is either the on flag, its negation, or a choice between two time scales. That regularity lets me replace the four hand-written blocks with a loop over (opener, panel) pairs and an inner loop over true then false. The expected tuple is then built from the flag itself.

I keep the order the same: open pause, close pause, open settings, close settings. Each close still comes after its open, so the state carried between steps does not change. The method groups convert to System.Action<bool>, which assumes both openers take a single bool. Testing four separate methods would read worse than a loop. The code that follows, starting with Random.InitState(1) and gameFinish, stays as it is.